The UI tests share one running instance of the program, so the command history list and the Max List Size setting carry over from one test to the next. Several tests work around this by saving and restoring state. The setup tests also disagree with the fixture's starting list size, so one of them has to put the value back by hand. Whether a test passes can depend on which tests ran before it. I want each test that reads or fills the history to start from a known empty list, and the fixture's default size to match what the dialogs save.

Right now the fixture starts the program with a Max List Size of 1000. The File Setup tests have to cope with that. The test for an invalid port or address types "200" into txtMaxDisplay. After the OK click it resets gviMaxListSize to 1000 in a Finally block, probably because the dialog applies the size before it reaches the port and address checks. The save test also writes "200". The history test in the main window tests goes further. It copies every item in lstCmdHistory, clears the list, runs its scenario at size 3, and then restores the copied items in a Finally. All of this exists because every test shares one long-lived form.

I would rather remove that bookkeeping than add more of it. If the fixture starts at 200, the setup dialog already shows "200", and writing "200" changes nothing. The invalid-input test then no longer needs to touch txtMaxDisplay or restore anything. It can just set the bad port and address, click OK, check both messages, check that the fields are reset and the dialog is still open, and confirm the INI file is unchanged. The save test can also drop its "200" assignment. The setup-display test should expect "200" rather than "1000".

The history problem needs a different answer. Restoring items after each test only keeps old lines around; it does not make later tests independent. I plan to add a ClearHistory helper to the fixture and call it at the start of every test that depends on what the history contains. That covers the File List Clients test, the switcher polling and reconnect test, the silent legacy client test, the client login and poll test, and the startup test. The startup test should call it only after it has checked StartupHistory for the "| Switcher Connection" line. It must not wipe that line before the assertion. After that, the main window history test can simply clear, set gviMaxListSize to 3, log five lines, set the size back to 200 inside the same UI call, and check the last three.

One edge case: the history test sets the size back to 200 inside the lambda, before any assertion runs, so a failing assertion cannot leave the list capped at 3. I should check that no other test depends on history surviving from an earlier test. Tests that assert on specific history lines should probably also get a ClearHistory call. I will check the remaining test classes for that.

The tests should guarantee several things. The dialog shows 200 by default. An invalid setup submission leaves both the INI file and the list size unchanged. Trimming keeps only the newest lines, and Clear empties the list. The connection tests should pass in any order because each one starts from an empty history.